Tapping a tab in the left navigation panel of the player profile is not covered by any test checking that analytics receives it. We want an automated check that such a tap, for example the Trophies tab, reaches the event stream with the right category and button type, so regressions get caught.

The existing tests in this class log in, store fake server responses such as player_profile/info and player_profile/details, open the profile page, and check the UI or calls to services like the bonus service. None of them checks what the left navigation panel reports to analytics. The tracking probably runs when a tab button is tapped, but if nothing asserts it, a rename or a dropped call would go unnoticed. I'll add a test that opens the Home page, with trophies data so the TrophiesNavigationView renders, and taps its _btnTabTrophies on the app host.

The test should read SentEvents from the resolved EventStreamingService, take the single ProfileLeftNavigationButtonClickedEvent, and assert that its category is BUSINESS_MONITORING and its buttonType is Trophies. Using Single makes the test fail if the event is sent twice or not at all. An empty aggregate in the details response keeps the page from loading anything unrelated. Only this test file changes.